Setting a property to null through the dynamic property setter in DrabeVex fails today, because a null value cannot have its type inspected or be converted. Callers should be able to clear a property by passing null, and the setter should assign null and not throw.

Right now the setter builds a member expression for the named property on the object's runtime type. It then decides how to treat the value by comparing the property type's handle with propertyValue.GetType().TypeHandle. When the two match, the value is used as it is. Otherwise the value's ToString text goes through the property type's TypeConverter. With a null propertyValue, the GetType call throws a NullReferenceException before either branch runs. Even the converter branch could not help, since it also calls ToString on the value.

The fix is to check for null first and use null directly, leaving the comparison and conversion path untouched for non-null values. Expression.Constant(null) has type object, and the existing Expression.Convert to memberExp.Type then produces a typed null. That works for reference and nullable properties. For a non-nullable value type such as int, the conversion probably still fails, either when the expression is built or when it runs. I'm not adding special handling for that here; it needs a look. Tests should cover setting a string property to null, setting a nullable int to null, and confirm that the existing int-to-long conversion still works.